The InsertFormulBranch test builds its formula from a hand-written anonymous object, because the branch formula class was not yet in this build. Now that it is, the test should send the real FormulBranch, so that a change to that class shows up in the test.

Today the test fills a DataTable of bands. It then serializes an anonymous object holding only FormulCode, FormulName, BranchCode, ToDate and CountOff, and passes the JSON to client.InsertFormulBranch, expecting 0 because no database answers. The comment says this was done only because FormulBranch's file was not in the build. With Controller.FormulBranch now available, that workaround leaves the test checking a shape that may have drifted from what PartBranchCenter.SendFormul builds. It also tells nothing about fields the service might read that the stub lacks.

I'll construct a real Controller.FormulBranch through its full constructor. I keep code 7, name "عمده", branch -1 and a 2024-06-20 end date, and pass the same bands table as the last argument. Then I serialize that object with JsonConvert. The other constructor values, such as the start date and the Persian date strings, are plausible filler, and I should check them against the constructor's parameter order. The assertion that the call returns 0 stays as it is. The test pins down that a fully serialized FormulBranch, bands included, reaches the service and gets that answer.